When two separate contexts run ApplyChanges at the same time on different threads, their bookkeeping of newly attached entities collides: one call's in-progress set is replaced by the other's, so a context can end up tracking the wrong record or losing its own. Each context should end up tracking only the entity it was given, in the right state. This matters for any multi-threaded use of the data layer.

Today the self-tracking extensions keep AddedEntities as a single static HashSet, and each ApplyChanges call replaces it with a fresh set after hooking AddObjectContext_CollectionChanged onto the ObjectStateManager. The set is shared across all callers, so if a second call starts while the first is still attaching, the second call swaps the set out from under the first. The handler for the first context then records into, and later reads from, a set that belongs to someone else. Making the field [ThreadStatic] gives each thread its own set while keeping the rest of the method as it is. Passing a set through as a parameter would avoid the static entirely, but the event handler is probably a static method that reads the field, so that route would need a closure or a larger rework. A thread-static field keeps the fix small. I also reword the comments so they say the set belongs to each thread. The fix does not cover one call that hops threads partway through, but ApplyChanges looks synchronous, so that probably cannot happen.

The test needs a real overlap. I hook ObjectStateManagerChanged on the first context, and the first time it fires I start ApplyChanges on the second context in another thread and join it, so the second call runs in full inside the first. Then I check that each context has exactly one entry, the same instance it was given, in Modified state.